The character generator has three problems. When a patron choice makes the selected Ogier or Shade race unavailable, the form falls back to Human but then switches the patron again, so the patron the user just picked is lost. After the "name already in use" message, Create Character stays hidden and another name cannot be tried. The server address is fixed in code. It should come from the "host" and "port" app settings, so tests and other servers can be used.

The race handler switches the patron according to newRace. For Ogier it checks optPatron1 when characterAlignment is "Evil", and for Shade it checks optPatron2 when the alignment is "Good". The handler probably runs both for the race being left and for the race being chosen. Suppose the user picks a patron whose alignment rules out Ogier. The Ogier button is disabled and Human is checked, and the handler then runs for Ogier with the new alignment already set. That overwrites the patron the user just chose. My fix is to switch only when optOgier.Checked or optShade.Checked is true, which means only when that race is actually being chosen. I prefer this to reordering the alignment code, which has more knock-on effects. The comment needs to explain why the check is there.

In the telnet receive handler, the branch for a name already in use shows the message box and disconnects. It never brings cmdCreateCharacter back, and the button was hidden when the session started. It also leaves buffer holding the server text, so a stale match could fire again on the next session. That branch needs to show the button again and clear the buffer. The comment at the click handler should list this as a third case where the button reappears.

The connect call uses a fixed host and port. It should read ConfigurationManager.AppSettings("host") and ("port"), so the program's config file needs those keys. I should check that connect accepts the port in the form it arrives.

The tests should cover these cases. A patron chosen against Ogier or Shade stays chosen while the race falls back to Human. A name that is already taken brings the button back, and a second name can then be created. Pressing Create Character with no server listening also brings the button back.